In the firmware upgrade handlers for the mouse and the dongle, the result of the version comparison is stored in a variable called `ischeck`. The name hides what the flag means: that the file's firmware is strictly newer than the installed one. It should be renamed so readers can see the upgrade gate's intent, with no change in behaviour.

Both click handlers work the same way today. The mouse handler calls Utility.IsNewerVersion with fileMouseFwVer and JsonData.firmware. Btn_DongleUpgrade_Click calls it with fileDongleFwVer and Config.sDongleVer. Each stores the result in `ischeck`. When the result is false, each shows the "about_fw_upgrade_unable3" message and returns. The comment above the mouse check says a missing or unreadable file version counts as not newer, and an equal version is refused like an older one. The name `ischeck` says none of that, and could read as "the check passed" or "a check is needed".

I'll rename the local to `isNewer` in both handlers. That matches the method name and the comment, and the `!isNewer` guard then reads directly as "refuse unless newer". The calls, arguments, messages and early return stay as they are, so behaviour does not change. The variables are local, so nothing outside these two methods is affected. No new test is needed, though any existing test on IsNewerVersion for the equal and missing-version cases should still pass.